This is a small readability cleanup in the level result panel, with no change in behaviour. The item-count change handler casts its event into a variable called taskEvt, which reads as if it were a task event. The reward sequence also keeps a one-use temporary for a delay. Readers should not be misled by either.

The item-count change handler returns early when the panel is inactive. Otherwise it casts the incoming event to ItemCountChangeEvent and stores it in taskEvt. If itemId is 950, it refreshes the slider and the upgrade count. The name taskEvt suggests some task-related event, which is confusing next to the cast type. I'm renaming it to itemEvt. The cast, the 950 check and both branches stay exactly as they are.

In the reward coroutine, after showItemsTween finishes on vipRewardGrid, the code computes t as 0.1f times the child count and waits that long before PlayIsGetTween(true). I'm inlining that expression into the WaitForSeconds call. The timing is unchanged, though the earlier rewardGrid wait still goes through a local. Nothing else refers to these locals, so no other code needs to change. There is no new behaviour to test beyond checking that it still compiles and the sequence plays as before.